When an article offers several follow-up articles and one of them no longer exists, for example mineral water listing "19, 21" where 19 is gone, picking a suggestion in the modifications list on the handheld books the wrong article or nothing at all. The chosen entry should always book exactly the article it shows.

Right now the loop over the follow-up numbers, indexed by a, searches Artikelliste for each number. On a match it adds the description to ListBox_Modifikationen and stores the number and description in FolgeArtikelNummernInListe and FolgeArtikelBezeichnungenInListe at position a. When a number has no match, nothing is added for it, but a still advances. From then on the list box index and the array index are out of step. Picking "Zitrone" at SelectedIndex 0 probably reads slot 0, which stays empty or holds stale data, while Zitrone sits one slot further on.

The fix is to write each entry at ListBox_Modifikationen.Items.Count - 1, right after the Add. That keeps the array in step with what is displayed, and I need no second counter. The arrays have to be large enough for that index, which they are already for a. I should also check how the arrays are reset before the loop, because stale entries beyond the count could still be read. The test should give mineral water the follow-ups "19, 21" with 19 missing, select index 0 (Zitrone), and assert that the Zitrone line is booked with a sub-ID pointing to the water line.